Three endpoints in this Pelvilix receiving controller look up a purchase order by its receiving reference number but ignore which company it belongs to. Different companies can probably use the same reference number, so a user may be shown, or act on, another company's receiving order. Each of these lookups should only find orders that belong to the signed-in user's company. When no such order exists, the endpoints should respond exactly as they already do for an unknown order number. All other matching rules stay the same.

Each of the three methods opens a CyrivelDataEntities context and calls FirstOrDefaultAsync on a_receiving, filtering on ReceivingRefNo == orderNo plus status flags. The first requires IsActive and not IsReceived, IsClosed or IsCancelled. The second requires IsActive and not IsClosed or IsCancelled. The third requires IsActive and not IsReceived or IsCancelled. None of them checks CompanyId. When two companies share a reference number, FirstOrDefault returns whichever row the database hands back first, which can belong to another company. The fix is to add a company condition to each lookup.

I will read the user's company through the controller's existing _userService.GetUserCompanyId(). I'll check that _userService is set up in this controller. I will store the result in a local variable before the query and compare x.CompanyId against that variable inside the lambda. Calling the service inside the expression could fail when Entity Framework translates it to SQL, and a captured local simply becomes a query parameter. I considered filtering after the fetch, but that would still let FirstOrDefault choose another company's row first. The condition has to go into the predicate itself. I will keep each method's status flags exactly as they are, because they differ on purpose.

If a reference number exists only for another company, po becomes null, and each method falls into its existing not-found branch. I'll also check what GetUserCompanyId returns for a user with no company; most likely nothing will match. A test should seed two companies whose receiving rows share the same ReceivingRefNo. It should confirm that each endpoint returns only the caller's row, and that a caller from a third company gets the not-found response.